Several search/criteria model classes expose backing fields for their range filters, such as AddressLocationFK_1/_2, CorporateFK_1/_2 and EntryID_1/_2, but have no public properties for them. Nothing outside the class can set or read these filters, so callers cannot use them and the classes fail to build. These classes also need a public SysDataSP string so callers can pass one along.

In this search model, the method that builds the stored-procedure argument string already reads AddressLocationFK_2 and checks it for null before appending @AddressLocationFK_2. The private fields _AddressLocationFK_1/_2, _CorporateFK_1/_2 and _EntryID_1/_2 probably already exist. The missing piece is the public surface: callers such as DTO readers and searches have no property to assign. My fix is to add nullable int properties that wrap the existing backing fields. I prefer that to auto-properties here. Auto-properties would leave the private fields orphaned, and any code that still reads the fields would drift out of sync with the properties.

SysDataSP has no backing field in this class, so it gets a plain auto-property. The same gap shows up in sibling models, so each of them needs its own wrappers plus SysDataSP. In the ones that declare auto-properties, I switch to field-backed properties where a field exists. A test should check that setting AddressLocationFK_2 shows up in the generated argument string, and that leaving it null omits that argument.